Delayed machine-gun hits fail when the target is destroyed during the bullet's flight time, or when it has no plane_info component. The coroutine then throws instead of finishing. A hit on a target that is gone or lacks plane_info should simply do no damage.

attack_enemy waits out a flight time based on 300 units per second, then calls enemy.GetComponent("plane_info") and plane_info.gotdamage(machinegun_damage, playername, 0) without any checks. If the enemy GameObject was destroyed during the wait, or never had plane_info, the coroutine throws. The doc comment currently makes it the caller's job to ensure the target still carries plane_info, but nothing can guarantee that across the delay. I'll guard both steps with Unity's implicit bool conversion. That treats destroyed objects as false, which a plain null comparison would also do. I'll also reword the comment to say that a missing target takes no damage.

The shotgun and sniper coroutines have the same shape, using weapon ids 1 and 2 with their own speeds. They get the same guards so all three weapons behave alike. A test should destroy the target mid-flight and also use a target without plane_info, then check that there is no exception and no damage.